In GamePanel's FinalizeNextZone, the local variables for the two balance actions are named act1 and act2. These names say nothing about what each action does, so the zone-transition steps are harder to read and review. They should have descriptive names, with behavior left exactly as it is.

FinalizeNextZone creates a Balance.TeleportTeamThroughDoor and runs its Action on the holder. When fairTransition is true, it also creates and runs a Balance.SetNextStateAction. After that it rebuilds the locator's tasks and calls BurnOutAnomalies. The locals act1 and act2 hide which action is which, so a reader has to look back at the type names every time. I'll rename them teleportAction and nextStateAction, after what they do. I'm keeping them as separate locals rather than inlining the construction into the call, so the code keeps the same shape and stays easy to step through in a debugger. The same kind of cleanup is happening in LookAt2d, where a vague local becomes angle.

This is a rename only. The call order, the fairTransition condition, and the RebuildTasks and BurnOutAnomalies calls afterward all stay exactly as they are. Both variables are locals in this method, so nothing outside it needs to change. No new test is needed. Existing zone-transition behavior, with fairTransition both true and false, should still pass unchanged.